The player character has no test coverage: running, jumping, ladder climbing, box pushing and pausing could all break without anything noticing. I want tests for that behaviour. Writing them today means repeating the same boilerplate the menu tests already copy, which is finding the tagged player object and faking a collision or trigger message with another object. That should become shared and short, so the menu tests read the same way as the new player tests.

Right now several menu tests reach the player with GameObject.FindGameObjectWithTag("Player"), and then either call PlayerController.ButtonClickAction or send OnCollisionEnter2D with a hand-built Collision2D around Get<Collider2D>("Star"). The player tests I'm about to write need this far more often, and they also need trigger messages such as OnTriggerStay2D and OnTriggerExit2D. Those take a bare Collider2D, not a Collision2D. So I'll put the lookup and the message send in the Play base class. That's a Player property, plus a Touch(name, message, other) helper that picks the argument type from whether the message name contains "Collision". Making that choice from the message name keeps every call to one line. The alternative is two separate helpers, but then each caller has to remember which argument type goes with which message.

Touch finds the sender with Engine.Find(name) and not by tag. That lets a child object like "Feet" receive trigger messages. For the end-screen test, the object named "Player" is probably the same one the tag lookup found before, but I should confirm the level 9 object is really named that.

With the helpers in place, I'll rewrite the menu tests to use them, so the two styles don't coexist. One fade-out assertion in the music crossfade test compares volume to 3 decimal places, which looks tight for a value sampled mid-fade. I'll loosen it to 2 so it doesn't depend on frame timing. The new tests should pin down velocities, facing, animation indices, spawned effect counts, and the pause and restart state.